In the loop that searches every character's custom runes for a matching published ID, the local variable holding each dictionary entry has the generic name `keyValuePair`. It should say what the entry is, so the loop is easier to read. Behaviour must stay exactly the same.

Inside the loop over `allCharacters`, each iteration takes the entry at index `j` with `ElementAt` into a local called `keyValuePair`. It then reads `Value.CharacterRunes.CustomRunesList` from it and uses `Find` to look for a rune whose `PublishedId` matches `publishedId`. The name `keyValuePair` only repeats the type and says nothing about what is stored, which is a character keyed by a string. I'm renaming it to `characterEntry` and updating its one use on the next line.

I considered larger cleanups, such as a `foreach` over the dictionary or dropping `ElementAt(j)` in the indexed loop. Those would change how iteration works, and possibly whether the collection can be safely modified during the loop, depending on what the rest of the loop body does. I'm keeping this a pure rename. No other files reference the local, so nothing else needs to change. Existing tests of the rune lookup should pass unchanged, and compiling is enough to catch a missed reference.